The device-selection tests in this class depend on the order they run in. One test connects to a simulated breaker and leaves monitoring running, so the next test's program cannot get the controller. The default-password test can inherit a user level or password kept from an earlier connection. The firmware-warning test also exercises choosing the brand by hand, which mixes two jobs and makes the test fragile. Each test should start clean and check only its own job (select, identify and confirm a breaker, and the catalogue), and the class summary should say so.

The connect-and-identify test drives the program through `connect.Take(5)`, the `found` steps and the rest of `connect`. It then asserts on `cCommon.AppController`: the serial number "SIM000001" and that the Test function is available. Nothing stops monitoring afterwards. Because `AppController` is static, the next test that starts `Pcs.Start` finds the controller still busy. I want to end that drive by clicking `mnuStop_Click` on `frmMain` and waiting until `MonitoringInAction` is false. I do it inside the drive, not in a dispose hook, because the stop has to go through the UI loop that `Ui.Drive` pumps. The asserts after the drive still read `DeviceData` and `CurrentFunctionAvailable`. I should check that stopping monitoring does not clear those, or the asserts may fail.

The firmware-warning test currently rewrites the breaker file with ObjectCode 5382, an empty Brand and Boot 1. That makes the wizard open `frmSelectBrand`, and the test clicks `cmdBrandBT_Click`. Only then does it reach `IDS_FW_WARNING` and `cmdUpdFrw`, and at the end it asserts that `glBrandType` is `BrandBT`. The test is about the firmware warning and the refusal `IDS_WRONGUSER_UPGRADE` for a user of the wrong level, so the brand dialog is only a detour. I will keep the Brand attribute as it is, so the wizard goes straight to the warning, and drop the brand step and its assert. The class summary then changes from jobs 3-6 to jobs 3, 4 and 6. Whether choosing the brand by hand is still covered elsewhere needs a look, because this class will no longer test it.

In `DefaultPasswordMustBeChangedAndAWrongOneIsRefused`, the level and password live in `cCommon.AppConfigData`, which is static and survives between tests. If an earlier test connected as some user, that level and password carry over, and this test no longer sees a new user. Assigning a fresh `cAppConfigData` at the start of the test fixes that without touching the test's flow. If loading the config from disk would be the real reset, a plain constructor is simpler here. I should still check that the new object's defaults really mean no saved password.

What these tests pin down: after connecting, monitoring can be stopped and the program reports it stopped. A breaker whose firmware needs an update shows the warning with `cmdUpdFrw` visible and `cmdCancel` hidden, and a user of the wrong level gets the upgrade refusal. A new user must change the default password. Each of these should hold when the tests run in any order.